The render-callback setup on the Android GL surface view and its renderer takes two parameters named `first` and `second`. Callers can't tell which is the one-time first-render hook and which is the per-frame hook. The names should say what each callback does. A redundant null-forgiving operator in the key handling code should also go.

Today `SetRenderCallbacks(Action first, Action second)` on `SKGLSurfaceView` only forwards to `_renderer.SetRenderCallbacks`. In the renderer, `first` is stored into `_firstRender` and `second` into `_frameRender`. So the meaning lives in the private fields, but the public signature hides it behind positional names. I'll rename the parameters to `firstRender` and `frameRender` in both the view and `SKGLSurfaceViewRenderer` so they match the fields they fill. A bigger redesign, such as separate setters, isn't needed. The order and behaviour stay the same, so existing positional callers keep working. Any caller using named arguments `first:` or `second:` would break, so I still need to search for those.

While I'm in the file, the key handler already checks `@event.UnicodeChar != 0` before the `VirtualTextInput` invoke. It still writes `@event!`, and the `!` there adds nothing, so I'll drop it. Nothing here changes at runtime, so a test would only confirm that the first-render and frame callbacks still reach the right fields.